The version update prompt still refers to frames and game states through the old enums, GUIFrameType.VersionUpdateFrame and GameStateType.LoginGame. The rest of the game now uses one shared set of frame and state IDs. The prompt should close itself and return to login through those same IDs so that it builds and behaves the same as before.

VersionUpdateFrameWrapper closes its frame by casting GUIFrameType.VersionUpdateFrame to int. It does this in GoIntoGame and in the else branch of the URL handler. When the game is not in BundleDownLoadState, it also switches to the login state with GameStateType.LoginGame. Other UI code is moving to GameFrameID and GameStateID, so these old enums are probably being retired. Any call left on them either breaks the build or sends the wrong int to GUIFrameMgr and GameStateMgr.

I'll keep the same calls and the same int cast, and only swap the IDs: GameFrameID.VersionUpdateFrame for the frame and GameStateID.ST_LOGIN for the login switch. Both the BundleDownLoadState check and the call to OnBackToLogin before the switch stay as they are. I still need to confirm that GameFrameID.VersionUpdateFrame carries the value the frame is registered under, or closing will silently do nothing. A manual check should cover that: closing the prompt during download resumes the download, and taking the update path outside download returns to login.